Generating trade ticket 27 fails when the data produces no content: closing the document throws because the first page is empty. When the ticket has nothing to show, the report should still come out as a valid PDF with a blank page instead of erroring. Separately, concurrent generations should not interfere with one another's writer.

Right now PDFTradeTicket27 opens PDFDocument, runs GenerateReportData(data), then closes it. If GenerateReportData adds nothing, iTextSharp refuses to close a document whose only page is empty. I can't fill in dummy content. What I can do is check after generation whether the writer is still on page 1, and if so set pdfWrite.PageEmpty to false so the page counts as written and Close succeeds. I restrict the check to CurrentPageNumber == 1 on purpose: once generation has moved past the first page, real content exists and the normal close path should stay untouched.

pdfWrite is also declared static. Two tickets built at the same time would then share one writer, and one could close or inspect the other's. Since I'm now reading the writer's state per document, I make it an instance field. I still need to confirm that every path assigns it before this check runs.

Tests should cover three cases:
- empty data produces a one-page PDF with no exception;
- normal data is unchanged;
- two tickets generated in parallel each come out intact.